The project no longer compiles: the floor-chevron loop that lays glowing tape along the path declares its two direction vectors in a way the C# compiler rejects. The build needs to succeed again, with the chevrons placed and turned exactly as before.

Inside the loop that steps along the path in 1.05 m increments, one statement declares both `seam` and `run` with `var` and a comma. C# does not allow an implicitly typed local with more than one declarator, so the compiler rejects the statement and the build stops. Both values come from the same `Quaternion.Euler(0, yaw, 0)` rotating `Vector3.right` and `Vector3.forward`. A quaternion times a vector is a `Vector3`, so the intended type is clear.

I could split the statement into two `var` lines. Naming `Vector3` once for both is the smaller edit, though, and it keeps the pair visibly together. Nothing about the geometry changes: the ±0.11 offset, the ±38° turn and the 0.006 lift stay as they are. The check is that the file compiles and the V-shaped chevrons still point along the path. Other `var` multi-declarations elsewhere in the project probably deserve a quick search.